The static class that holds all of the radio head modem's native entry points is called Module1. The name says nothing about what the class does, so anyone reading RHHardwareControl, the session code or the throughput test cannot tell that these calls go into native modem routines. I want the class and its file to carry a descriptive name, and every caller and the header comment in RHHardwareControl to use it. Behaviour must not change: the same routines run in the same order with the same arguments.

Today every modem operation in RHHardwareControl goes through static calls on Module1. Init uses it to set up and tear down the native state with modemInitMain, modemInitState, modemInitTask and modemFreeState. The diagnostics route through it too: modemGetDebugData, modemPrintStatus, modemPrintErrors, modemClearErrors, modemTestSpi, modemDumpLog, dumpEventLog and modemClearLog. So do the SetModemDebugMode dispatcher's command writes, the resetModem sequence with its Sleep(20) pauses, the shutdown paths, and the proxy wrappers that recover the owning instance through modemGetUserData. Module1 is a public static unsafe class that also holds constants such as REG_MAILBOX and REG_TX_POWER. The name Module1 does not say what the class is for, which is why the header comment of RHHardwareControl has to explain it.

The fix is a plain rename to RH_NativeMethods. The RH_ prefix matches the other radio-head types, such as RH_ModemTestMode, and the NativeMethods suffix marks the class as the native boundary. I also rename the file that holds the class so its name matches. I considered two alternatives. A using alias in each consumer would leave the bad name on the declaration, and a thin forwarding class would double the surface for no gain. Splitting the class into smaller pieces is a real refactor that could change behaviour, and this task should not. A straight rename keeps every signature, constant and ordering as it is.

Beyond this file, the other places that name the class must change in the same step or the build breaks. The throughput loop calls modemCmdWrite and modemTestSpi. The session code calls modemInitState when usbPort is 0, and modemClearLog, and modemFreeState in both FreeState and Dispose. The header comment of RHHardwareControl also names Module1 and needs updating so the prose stays accurate. The class is public, and it is probably declared outside any namespace, so I still need to search the whole solution for any other reference I might miss, including anything outside this project that binds to it.

On edge cases, nothing in the logic moves. Init still skips the native init task only when the PCIe session exists and is simulated. GetModemDebugData still returns the raw debug value cast to int. ClearLog still takes no lock and ignores the session. resetModem still returns early when modemGetRtosState gives null. The proxy wrappers still return false from the wait, or skip the transfer, when there is no owner. Dispose(true) and the finalizer path both still end in modemShutdown. I only have to make sure I change call sites and never the arguments or their order.

I keep the rename mechanical: one identifier across the class declaration, this file, the session file and the throughput file. That keeps the change easy to review, because every line either swaps the class name or fixes the comment.

For verification, a clean build of the whole solution is the main check, since any missed reference fails at compile time. If there are tests, they should pin down what the rename must not disturb. resetModem should send cmdStopRx, cmdTxTestMode and CmdRetrainMode in that order, each followed by a pause, then modemResetState and modemClearErrors, and last cmdStartRx. FS_CAL should stop receive before it starts transmit. Init with a simulated PCIe session should not create an init-task state. These checks confirm the calls still reach the same native routines in the same way.